The component library panel has several problems. The icon sample ignores whichever size pattern is selected, and the default size is Small when it should be Standard. The pending colour preview overrides counted by the panel are tracked apart from the queue that actually gets applied, saved or restored, so the two can disagree. Basic-component variants cannot offer their own editing panel; every variant is forced into the generic colour-plus-metrics layout. I want these fixed so that the previews, the pending-change counts and the variant editors all show the same state the user is editing.

Right now the icon sample in the panel is built with a fixed size pattern, an odd member named scape whose intent is unclear. The field _selectedGalvaRiaIconSizePattern exists and defaults to Small, but the preview never reads it. I'll have the icon read that field and change its default to Standard, so the sample starts at the normal size and then follows the user's choice.

The colour override bookkeeping is the more serious issue. _pendingColorOverrides maps a token to a (CurrentValue, OriginalValue) pair. _previewOverrideRuntime is created with a parameterless new() and never sees that dictionary, so the panel's count of pending edits and the queue the runtime saves or restores are probably two separate collections that can drift apart. I could keep both and sync them after every edit, but that just moves the drift somewhere else. Instead I'll give the runtime a reference to the same dictionary. The entry changes to (Hex, RefKey), the colour value plus the brush or resource key it writes to, because that is what transient apply and save need. Once the runtime depends on the dictionary, plus delegates into _appearanceSettingsManager for transient apply and save, it can't be a field initializer any more. It becomes readonly and gets assigned in the constructor after the settings manager is set. Every place that reads CurrentValue or OriginalValue needs a look, because none of those names survive. Restore will probably go through the runtime instead of the stored original.

Variant selection currently rebuilds the selectors first, then drops variant.PreviewContent straight into previewHost. It hands the colour host to ComponentLibraryVariantColorHost.Apply, passing the same OnVariantStateChanged callback twice, and wraps the colour content in an expander titled 指标 capped at 1040 wide. When the content is null it shows a placeholder line instead. That layout has no room for a variant that needs its own editor. I'll build the preview from the variant each time, so it can be rebuilt on demand. If the variant supplies its own panel builder, that panel goes into the colour host, and its refresh callback only rebuilds the preview. The metric host gets an empty FxBorder, because a custom panel covers both roles and a stale generic editor must not remain visible. Variants without a custom panel go through dedicated colour and metric builders. The placeholder text and the expander sizing have to move into those builders so nothing is lost.

The selector refreshers will run after the content is swapped, by calling each entry of selectorStateRefreshers with the index. That way the highlight always matches what is on screen once the content has been built.

The state groups used by the variant colour rows rename ColorEditors to Rows. The two call sites in the state-button handler and the initial selection need the same rename. The first-group lookup still relies on ResolveSelectedColorState returning a state that exists in the group list.

Tests should cover several things. The icon sample should follow the selected size pattern and default to Standard. The pending count and the runtime's save and restore should operate on the same entries. A variant with a custom panel should end up with that panel in the colour host and an empty metric host, and its refresh should replace only the preview. A generic variant with no colour or metric properties should still show the placeholder. The selector highlight should match the chosen index after every switch.